The default error code "0" is hard-coded as a string literal in many places: log method defaults, logger interfaces, the HTTP client's error logging, and the token factory methods. Changing the default means hunting down every copy, and one missed spot makes error codes inconsistent. The default should be defined once and used everywhere.

In this file, the two factory methods that build a TokenAuthentification, one from login and password and one from an encrypted token, pass "0" as the error code to the wrapper that runs them with error handling. The same literal appears as the default codeErreur parameter across the logging API: the IDeveloperLogCore interface, EmptyDeveloperLogManager, the static Debug overloads, and the log4net PrepareAndAddLog helper. The HTTP request client passes it explicitly too. I want every one of these sites to use a single public constant on LogManager in CyteNor.Core.LogCore.

Because the value is used as an optional-parameter default, the constant has to be a compile-time const, not a static readonly field. The value stays "0", so behaviour does not change. Callers compiled earlier keep the literal they baked in, which is harmless. I also need to look for any remaining "0" error codes in other files. A small test could pin the constant's value and check that a token built through these factories still reports error code "0" on failure.